The wall thickness mapping editor window is hard to read and maintain. Many locals have generic names that say nothing about what they hold: comboBoxItem and comboBoxItem1, text, obj, obj1, obj2, flag, itemString, and two factories numbered 1 and 2. This is spread through catalog combo population, catalog lookup, header filter collection, column building, filter dropdown filling and row filtering. Anyone changing the filter logic has to trace each variable back to work out what it is. Please give these locals meaningful names so the code reads clearly. Behaviour must not change in any way.

This window builds a catalog combo box from m_CatalogFileobjects. It looks up the selected catalog through the item's ToolTip, which holds the file name. It collects header-combo filters into a dictionary keyed by each column's Tag, builds templated text columns, fills each header filter combo with the distinct values found in m_MappingDataContext, and then filters rows against FilterDict. The logic itself is fine. The trouble is that nearly every local carries a placeholder name. In PopulateCatalogCombo, comboBoxItem is really the item for the active catalog, and comboBoxItem1 is the item being built on each pass of the loop. Those two names look alike, yet they play opposite roles.

The fix is to rename by role, going by what each value actually is in the lines that use it. Each "text" read from a Tag is a property name, because it indexes WTME and keys the filter dictionary. In the catalog lookup, though, the same "text" comes from the ToolTip and is a catalog file name. So activeCatalogItem and catalogItem replace the combo item pair, and catalogFileName replaces the lookup string. propertyName replaces the Tag strings and the loop over PropertyNames. textBoxFactory and gridFactory replace the numbered factories. mapRow and value are used when filling the header filters. In the filter loop, filterValue, rowValue and matches replace obj1, obj2 and flag.

I could also extract the filter predicate into its own method, or convert the loops to LINQ. That would change the structure along with the names and make review harder. I'm keeping this to pure renames so that every statement keeps the same meaning and order. That way the result can be checked line by line.

I need to keep a few things in mind. In the header-filter loop, the C# name "value" is fine as a local because it sits in a method, not a property setter. I should make sure no field or outer local in that scope is already called value or propertyName. A clash would either fail to compile or shadow something. In the filter method, the local that used to be obj1 now becomes filterValue. I have to check that keyValuePair.Value is still read only once and that the nominal-diameter branch still converts filterValue.ToString(). The continue and break sequence, and the assignment of matches to false, must stay exactly as they are, including the early continue when nominalDiameter.IsNull. In the catalog lookup, the out variable named value stays, and its pattern-matched comboBoxItem stays too, since that one already describes what it is.

Nothing outside this class should be affected, because all the renamed identifiers are method locals. Fields such as m_activedCatalogName and m_CatalogFileobjects, and public members, keep their odd spellings, since renaming them could ripple into XAML or other files. Before finishing, I'll do a quick search to confirm there are no leftover references to the old names inside each method.

Tests should confirm that behaviour is unchanged. The active catalog must still be selected when its FileName matches m_activedCatalogName. The lookup must return the CatalogFileObject keyed by the ToolTip string, and null when that string is empty. A header combo left on IDS_ALL must add no filter. The filter dropdowns must list only distinct, non-empty values. Row filtering must keep only the rows where every non-null filter equals the row's WTME value. The nominal-diameter path also needs checking: a null parsed diameter is skipped, and a mismatch excludes the row.